Game events are raised under many different enum names. This file alone uses CGameEvent.EventType, and nearby code uses CGameEvent.EGameEvent, GameLogic.MYEVENTID and GlobalRoot.STGameEvent. Because of that, the same event can be spelled several ways, and nobody can tell from a call site which numeric value a handler will actually receive. The ids should be consolidated into a single enum that every trigger site refers to. After that, the voice-line, trail and steal-end events raised here should come from that one source, with their values unchanged.

In this part of Character, the shoot-release switch picks voice lines. ShootHook raises ME_PlayCV_Easy, and both fadeaway shots raise ME_PlayCV_Careful. The shooting-guard branch raises Skill_UIShowTrail with BasketballTrailType.BackDirbble_SG when a three is taken from REGION_3POINT after a drive-in. The steal-out path raises StealAnim_End right after playSkillAnimation. All of these are written as (int)CGameEvent.EventType.X. The other partial files of Character reach the same CGameEvent constructor through EventType, EGameEvent or STGameEvent. That spread is the real problem: the ids live in several places.

A single CGameEventId enum now exists inside the partial CGameEvent. The old names are kept as members or aliases that share one value. There are also global using aliases, such as EGameEvent and GameEventId, that point at the enum. With those aliases in place, some call sites might keep compiling with little or no change. Still, CGameEvent.EventType is not among those global aliases, so I would not count on the old spelling surviving. I would rather have every call site name CGameEventId directly, so a reader can see which enum owns the id. Each trigger here therefore becomes (int)CGameEvent.CGameEventId.X, with the cast and the payload arguments left exactly as they are.

I still need to confirm that ME_PlayCV_Easy, ME_PlayCV_Careful, Skill_UIShowTrail and StealAnim_End are members of CGameEventId. Their numeric values also need to match the values the listeners already subscribe with. This matters most for Skill_UIShowTrail, because it may be meant as an alias of the ball-trail event. A test should fire each shot type and a steal-out, then check that the listener receives the expected id. For the trail, it should check that the BackDirbble_SG payload arrives only under the PRO_SG, post-drive, three-point-region condition.